The XML doc comments on ProductEntryFeedback, and on neighbouring sales, inventory and transfer code, are sprinkled with parenthetical reference tags such as "(INV-7)", "(SA-34)", "(SA-156)", "(INV-53)", "(SA-135)" and "(INV-183)". These point at tracking identifiers that a reader of the code can't resolve, so they add noise to IntelliSense tooltips and generated docs without explaining anything. Strip these tags from the comments and keep every sentence's actual meaning and wording intact, so the documentation reads cleanly on its own. No behaviour should change.

Right now the feedback record's summaries and param docs explain why each field exists. They say the page reads this instead of inspecting cart lines, that PendingMultiplier lets the prompt show "{sold in} of {product}", that RefusedParentUid lets the page offer the pack at its own price, and so on. Each explanation is followed by a bracketed tag like INV-7, SA-34, SA-156, INV-53, SA-135 or INV-183. The prose already carries the reasoning, and the tags only send readers to something they can't look up from the code. I'm treating this as comment hygiene, not a rewrite.

The approach is to delete just the tag and the space before it, then fix up punctuation so each sentence still ends properly. The closing period stays. The summary on PendingVariant keeps its full sentence. The "(SA-156)" mid-sentence in RefusedParentUid has to come out without leaving a double space or a dangling clause. I'm not rewording anything, because the explanations are accurate and changing them would blur a pure cleanup. Occasionally a line that only held the tag disappears and its sentence closes on the line above. That's fine as long as the XML stays well-formed: every summary, remarks and param element must still close, and any cref or paramref inside the edited lines has to survive unchanged.

The same sweep covers the other files: IProductEntry, SalesCart, TransferNoteDocument, the negative-stock record, SaleCorrection, SalespersonCredit and SaleValidation. Those also carry section markers like "§1.2" and "§43", and I'll drop those the same way. No signatures, constants or logic move. FindLimit stays 500, and its remark keeps its reasoning minus the tags. There is nothing new to test. The build with doc warnings enabled should stay clean, and a quick search for the tag patterns afterwards would confirm none were missed in the touched comments.